The sort-direction arrows in the list column headers break when the assembly name is not PhotoContestPro4. The up and down arrow images should load correctly whatever the assembly is called, so that sorting keeps showing its direction indicator.

Right now the code that applies a column's sort builds the arrow image URI as a relative pack path with the assembly name "PhotoContestPro4" hardcoded. It picks DnArrow.png for ascending and UpArrow.png otherwise, then sets that image into the second child of the header StackPanel. The namespace here is LordeNex, and the surrounding service client code is being regenerated under LordeNex.WS. So the project is probably being renamed or rebuilt into a differently named assembly. Once that happens, the component path points at an assembly that doesn't exist, and BitmapImage fails to load.

I'll build an absolute pack://application URI and take the assembly name from Assembly.GetExecutingAssembly().GetName().Name. That way the path follows whatever assembly this code is compiled into. I'm using the executing assembly rather than the entry assembly because the images are embedded alongside this code. The path segment becomes "images" in lowercase, and the resources need a check to confirm they sit at that path with a Resource build action. The file also needs a using for System.Reflection if it lacks one. A test should sort a column both ways and confirm the header Image gets a non-null source that loads.